Reading a slice of a collection from a locator returns an array as long as the whole collection, with the slots past the rows read left at zero. The array should match the requested slice, or be empty when the start is past the end. Element type code 8 should also get a BigDecimal array, like code 7.

The slice-reading method sizes its result array with toLengthFromLocator(barr), which is the full collection length. It then reads only the rows that toResultSetFromLocator(barr, l, i, null) returns. So asking for a slice gives an array longer than the slice, and the tail keeps default values. I will clamp the length to the slice using the one-based start l, as elsewhere. When i is -1 the slice runs to the end, so the length is length - l + 1. Otherwise it is the smaller of that and i. The result is floored at zero, so a start past the end gives an empty array and not a negative size. I keep the count in long arithmetic and cast back to int.

Separately, the switch that builds the element array has no case for type code 8. I am adding one that allocates a BigDecimal array, the same as code 7. Tests should check a full read with i = -1, a slice in the middle, a count larger than the rows left, a start just past the end, and a collection of type 8.